The import controller updates its progress view model during product downloads by marshaling through the WPF application's global dispatcher. In hosts where there is no WPF Application object, such as WinForms or plugin hosts, that global is missing, so the download callbacks fail and the import window never shows progress, cancellation or completion. The controller should keep marshaling UI updates to its UI thread whatever kind of application it runs in, without relying on a WPF Application instance being present.

Right now every download callback (OnDownloadStarted, OnDownloadCanceled, OnDownloadProgressChanged, OnDownloadCompleted) wraps its changes to _importWindowVm in Application.Current.Dispatcher.Invoke. Application.Current is only set when a WPF Application object exists. As a shared library we can be loaded into hosts that don't create one, and then Application.Current is null. The callbacks probably run on a background download thread, so a NullReferenceException there either kills the thread or gets swallowed, and the view model never updates.

The fix is to capture the dispatcher myself. The constructor probably runs on the thread that owns the import window, so I'll store Dispatcher.CurrentDispatcher in a readonly _uiDispatcher field and have each callback invoke through it. I'm choosing this over a null check on Application.Current with some fallback, because a fallback would run the view-model updates on the download thread, and that breaks binding rules. Dispatcher.CurrentDispatcher returns the current thread's dispatcher and creates one if the thread has none, so it always hands back something usable. The risk is that if the controller were ever built on a worker thread, I'd capture a dispatcher nobody pumps, and Invoke would block forever. I should look at where the controller is constructed to confirm it's on the UI thread. The _importProductCallback notifications stay outside the dispatcher call, as before.

The four call sites are the only uses of Application.Current in this file, so those are the only edits here. A test should build the controller on a dispatcher thread with no Application, raise each callback from a background thread, and check that ImportInProgress, ImportSucceeded and ImportProgressPercentage change on the dispatcher thread without throwing.